The incoming-invoice screen no longer builds. Its XML import button and its invoice-saving code call things in ways that no longer match the rest of the project. It needs to compile again and keep the same behaviour, so incoming invoices can still be entered and imported.

The import button's click handler calls ImportarXML with no arguments. The method now probably takes a parameter, so that call no longer resolves. For a plain button click there is nothing to pass, so I hand it null. I still need to check that ImportarXML treats null as "let the user pick the file" and doesn't dereference it.

The second break is in building the document. EmitenteCNPJ formats CNPJDestinatario through a string extension method, toCPFCNPJ. That extension comes from the Modelos extensions namespace, which the project is dropping; a sibling form is already losing that using. Elsewhere the same formatting goes through the static Converter.toCPFCNPJ, so I call that instead of bringing the extension back. Whether Converter resolves unqualified here, or needs Auxiliar, still needs a look. When CNPJDestinatario is empty, p.CPFCNPJ is still used as is. A check should confirm that a 14-digit CNPJ comes out formatted exactly as before.